When one logger unregisters and another registers in its place, the new logger does not reliably get the messages sent after it joins. Messages may go missing, or be tied to the logger that already left. Every registration should get its own identity, so a fresh logger gets exactly its own messages and a departed one gets nothing more.

Registration keys come from m_currentLoggerKey. The allocator only bumps it while it collides with a key still in use, then returns it without moving past it. So after logger b leaves, its key drops out of m_loggers and is free again, and the next registration (c) gets the same number. Anything that tells loggers apart by key, or that caches per-key state across a removal, probably cannot tell c from b. That would explain c missing "second" or b's records being touched. The unregister path removes the key but leaves the counter alone, so nothing marks that the set changed.

I'd rather keys never repeat in a session than clean up every place that might hold a stale key. So the allocator returns the current value and then advances past it, and removal also bumps m_currentLoggerKey. The existing collision loop still guards wrap-around. Which key-based lookups depend on this still needs a look. The test should cover the a/b/c sequence: a stays registered throughout, b leaves, c joins. c must get "second", b must stay empty, and a must keep getting messages.